The test host can only drive the lighting add-in through the ribbon button, a calling program's analyze run, or a replayed journal. There is no way to run the add-in's other external commands one by one, the way Revit instantiates them from the manifest. Any task dialogs they raise also cannot be answered in a headless run. I want to run named command classes in turn, answer their dialogs from standard input, and get a useful exit code.

Today the host builds a UIApplication, sets the add-in id, and then switches on args[1] to pick one of three modes: button, analyze or journal. Each mode exercises the add-in through a fixed entry point, so the other IExternalCommand classes in the add-in assembly never run. Revit creates those commands from the class names in the add-in manifest whenever the user invokes them. I want a mode that does the same. It takes class names after the mode word, resolves each one in the assembly that holds LightAnalysisCommand, and creates it with Activator.CreateInstance. It then runs it through the existing PressButton helper, so execution goes down the same path as a button press. I'd rather resolve by name than hard-code a table of commands, because a table would drift from the manifest.

I call GetType with throwOnError true, so a misspelled class fails loudly instead of handing null to CreateInstance. The exit code reflects the last command's Result: 0 for Succeeded, 1 otherwise. That is a limitation worth noting, because an earlier failure gets masked by a later success. After each command I idle for 120, as the journal mode already does, so any queued work settles before the next command starts. The usage line has to mention the new mode.

Commands may show task dialogs, so I turn on TaskDialog.AnswerFromInput for every mode. The user types a choice's name on stdin, or an empty line to take the default. The TaskDialog side of this lives in another file and needs the matching support. A test should run two commands in sequence, feed dialog answers through stdin, and check the exit code for success and for failure.